Several UI test classes each repeat the same steps to type a value into a grid cell the way a user does, and the copies have drifted slightly. There should be one shared way to do it, so that sale, PO and product-list tests stay consistent and shorter.

The sale test loops over pairs of column name and value. Each pass sets the grid's CurrentCell, calls BeginEdit(True), writes into EditingControl.Text, and calls EndEdit. frmPOTests has a private Type_cell that does the same steps. frmAddProductListTests' SetCode does them too, but with BeginEdit(False).

I'll move the steps into a public shared method on the existing Ui test helper class, next to the key helpers, and have all three call it. That beats making every file copy Type_cell. The shared version uses BeginEdit(True). For SetCode this probably changes nothing, because the editing box's whole text is replaced anyway. Still, it is the one difference worth checking. In the sale test, two plain calls read better than a loop over nested arrays.

Behaviour should stay the same. The current assertions should pass unchanged: quantity 1.5, discount 1.5 and a total of "27.75".